The testing utility that puts the game into a maxed-out state hardcodes the player level and the unlocked mission count. If the real caps change, the test setup drifts out of sync. It should always reach the game's actual maximum level and mission unlock.

Right now the game-testing setup writes literal numbers. StaticPetStatus_Player.level is set to 45, and StaticPetStatus_Mission.NowMission.nowUnlockMissionNumber is set to 13. These are meant to mean "max level" and "everything unlocked", but nothing ties them to the real limits. If the caps move, testers either stop short of the end or land in a state the game never reaches. The nearby work already swaps literals like the food cap and fade wait times for the values the game defines. I want the same thing here: read StaticPetStatus_Player.maxLevel and NowMission.maxUnlockMissionNumber directly.

Ordering stays as it is. Status is still recalculated before the HP and speed overrides, and the mission still loads before the enemy overrides. I still need to check that both max members exist and hold the intended caps. I also need to check that missionNumber = 1 stays valid when unlock is at its max. A test should confirm that the setup yields level equal to maxLevel and unlock equal to maxUnlockMissionNumber.